When the WinRT voice synthesizes text that is split into several segments, each segment comes back as a complete wav file. Today every segment's bytes are appended to the output as they are. The decoder reads only the first header, so the header bytes of every later segment are played as samples, which can be heard as clicks or noise between segments. Multi-segment speech should play cleanly, as one continuous stream with a single header.

Right now the read loop writes whatever SynthesizeTextToStreamAsync returns for each segment straight into the writer. Only the first segment's content type is published, and downstream the stream is decoded by reading that one header. So for the second and later segments the RIFF header, the fmt chunk, any extra chunks and the data chunk header all end up being treated as audio. My fix is to mark a segment as "header to skip" when it is not the first one and its content type is "audio/wav". On the first buffer read from that segment, I write from the start of the samples onward and then clear the flag. Later reads from the same segment are written whole.

To find where the samples begin, I walk the chunks after the 12-byte RIFF header. For each chunk I read its little-endian size, return the offset just past the header when the id is "data", and otherwise skip 8 plus the size. Searching for "data" handles extra chunks such as LIST better than a fixed 44-byte skip would. This assumes the whole header fits in the first read buffer. If "data" is never found, I clamp the result to the buffer length. I do not handle odd-size pad bytes or a negative size. Non-wav content types pass through unchanged. A test should synthesize multi-segment text and assert that the output holds exactly one RIFF header and that the total data length equals the sum of the segments' sample bytes.